The explosion loop in OBJ_SMG_EXPLOSIVE_BULLET is hard to read. It walks the collider results through two names for the same array ("array" and "array2"), a separately declared counter "num", and a for-header split across several lines that caches the length. Anyone changing blast damage has to work out that all of this is just a pass over the colliders. I want the loop rewritten as an ordinary indexed pass with descriptive names, in step with the same tidy-up going into the industrial boss script. Damage, falloff and which colliders get hit must behave exactly as they do now.

Right now the method calls Physics.OverlapSphere with no layer mask and stores the result in "array". It then copies the reference into "array2", takes the length from "array2", and indexes "array" with "num". Both names point at the same array, so this is only noise. For each collider it measures centre-to-centre distance. It adds the radius when the exact type is CapsuleCollider or SphereCollider, and computes falloff as 1 minus magnitude over blastRadius. It passes the absolute value of damage times falloff to RaycastHits. The same kind of rewrite is happening in SCRIPT_ENEMY_BOSS_INDUSTRIAL, where dropPrizes loses its counter and array alias and chase renames "num" to "facing".

I'll rename the result to hitColliders and use a plain for loop over hitColliders.Length with index i. I thought about a foreach, but an indexed loop keeps the same order and matches what is going into dropPrizes. I'm deliberately leaving everything else alone. The exact-type checks through RuntimeServices.EqualityOperator stay, as do the pre-declared locals (magnitude, capsuleCollider, sphereCollider, falloff, outputDamage) and the Mathf.Abs on the damage. Changing any of those could change results, for example turning exact-type matches into subclass matches. Reading the length on each pass is fine because OverlapSphere returns a fresh array that nothing in the loop reassigns.

A test should check that results stay the same. An empty overlap should apply no damage and still create the explosion. Known distances should give the same damage: blastRadius 3 with magnitude 1.5 should halve damage 3 to 1.5. Capsule and sphere colliders should still add their radius. Each collider should get exactly one RaycastHits call, in array order.